When a shaft step is bound to its gear (relation BindShaftToGear), the gear's placement along the shaft axis comes out wrong. The binding LCS coordinate, the begin offset and the left, right and center fragment coordinates all ignore the step start and the binding offsets, and mostly come out as 0. For example, a cylinder-gear step starting at 100 mm should put its binding LCS at 100, but it does not. Gears on shafts bound this way are therefore drawn and located incorrectly. The expected positions should be restored for this relation.

In this class, several methods branch on RelationByBindingAlongAxis: the begin-offset assignment, BindingLCSCoordinate, and the left-edge, right-edge and center coordinate calculations. Each has a first branch for bound parts, which use their edge rule. Each also has an else-if branch that uses the step's StartCoordinate, StartBindingInfo.CalculateOffsetValue or BindingOffset, or the start and end node projections. The comments describe that second branch as the ByValue or shaft-to-gear case. Yet its condition tests ShaftGearRelations.BindGearToShaft, which is the dependent relation according to IsDependent.

That mismatch is the bug. The step-start and offset logic is meant for BindShaftToGear. Because the branch is keyed to BindGearToShaft, a BindShaftToGear step probably never reaches it and falls through to the "any other relation gives 0" result. The first branch's exact condition still needs a look. If it is keyed to the bound relation, then the else-if is dead code as well as wrong.

The fix is to make each of those else-if branches test BindShaftToGear. I am not changing the first branch or IsDependent. IsDependent is correct as written, since only BindGearToShaft counts as dependent. I could restructure the branches around IsDependent and a plain else, but that would send every other relation into the offset logic, whereas today they deliberately return 0. Naming the relation explicitly keeps that behaviour.

The fragment calculator that builds left, right and center positions for the owner modification has the same wrong comparison in four places, so it needs the same correction. The stale "ByValue" wording also goes, in the comments here, in that calculator, and in the IsDependent summary. Without that cleanup the next reader would be pointed at a relation name that no longer matches the code. The comment about the right edge's calculated offset versus FindStartCoord's raw binding offset describes a real asymmetry, so it stays. Some edge cases also keep their behaviour. The right-edge and center results still depend on the nullable node coordinates, and they stay 0 when those coordinates are missing. The begin offset still gets assigned a 0 mm RealParameter in that branch.

A test should pin down the simplest observable case. It needs a shaft geometry input, the first outer step with StartCoordinate set to 100, its modification set to CylinderGear, and the relation set to BindShaftToGear. BindingLCSCoordinate should then return 100, which assumes the default binding offsets are zero. This would fail today, because the relation falls into the return-0 path. Further tests on the fragment coordinates would be worth adding later, but this one captures the regression directly.